While an FTP download is in progress, GetFileByFTP finds the temporary file in %TEMP% and then overwrites the configured download path with that temporary path. The requested destination is lost. The download path should stay as configured, and the temporary file should be found only once.

Right now, on each pass, if _DownloadFile is set but does not exist yet, the code scans %TEMP% for the first file created after tempFileCreationMarkerTime. It stores that file in tempFileName and also assigns it to _DownloadFile. That assignment replaces the caller's intended destination with a temp path. It probably also makes File.Exists(_DownloadFile) return true early, so any later logic that keys off the destination would see the temp file instead. I'll drop the assignment and write the detected path to Debug output instead, so the download path stays what the caller asked for.

Once _DownloadFile is no longer overwritten, the outer condition stays true until the real file appears. The scan would then repeat every time and could latch onto some other new file in %TEMP%. So I'll also require tempFileName to still be empty before searching. I need to check that tempFileName starts as "" and not null, because calling Equals on null would throw.

A test should confirm two things. First, _DownloadFile is unchanged after a temp file is detected. Second, tempFileName is set once and is not replaced when later files appear in %TEMP%.